When a connection attempt fails, the error dialog is shown from the background thread that ran the connection command instead of from the form's UI thread. The dialog can misbehave, fail to come up modal over the form, or raise cross-thread problems. Connection error messages should be shown reliably on the UI thread, parented to the form.

This code runs off the UI thread. It already knows that, because it clears _lblMessage through BeginInvoke, both in the branch that handles cmd.Error and in the catch block. The next call, XtraMessageBox.Show with this.LookAndFeel, is made straight from the worker thread, though. A message box created there is not tied to the form's message loop. It reads the form's LookAndFeel across threads, and it may not be modal to the window the user is looking at. The logging through _log can stay where it is, since it doesn't touch the UI.

I'll wrap each Show call in this.Invoke with a MethodInvoker delegate. I'm using Invoke rather than BeginInvoke on purpose: the worker stays blocked until the user dismisses the dialog, and exc or cmd.Error stays in scope while the delegate reads its Message. A probable edge case is the form being disposed before the Invoke runs, which would throw; that is worth a later look. Both paths need the same treatment. A test should force a connection failure and check that the dialog appears on the UI thread and is modal over the form.